The key-log reader has two gaps. Inside a block, anonymous values should keep numbering on from the block's header, and a comment after an opening or closing brace should simply be ignored. A key-log file that another program already has open for reading should still load. Both cases come up with real hand-edited and shared files and should work without any user workaround.

Given "a { # outer", then "b=c { # inner" holding "d", then "e", the reader should produce two lines. Each line carries the headers' pairs first: Anony0=a, then b=c for the inner block. The body's own anonymous value then continues the count, so d and e each become Anony1 rather than restarting at Anony0. The count of anonymous values probably has to carry from each header into its body. The brace recognition probably also needs to accept a trailing "# ..." comment after "{" or "}" instead of treating it as content or failing. A test should pin down both the pair order and the line count of exactly 2.

For loading, I suspect the loader opens the file with an access or share mode that conflicts with another reader's handle. The fix is to open it read-only and allow other readers. The test holds a FileStream with FileAccess.Read and FileShare.Read while calling Load. It then checks that ProcessedLines holds the single pair a=b.